The need-selection code in MechanicManager is hard to read and review. Locals have meaningless names like num, num2 and system2. The integer counters are compared against float literals such as 3f, which suggests they are floats when they probably are not. The locked-system picker stores its result in a temporary only to return it. Please make these methods readable, so that the weighted pick, the syringe cadence and the no-repeat rule are clear on sight. Gameplay must not change: the same needs must be chosen with the same odds and timing.

GetRandomUnlockSystem makes a weighted pick. It sums each unlocked system's frequency into num, draws r in the range from 0 up to but not including that sum, then builds a running total in num2. It returns the first system with a non-zero frequency whose running total exceeds r. The names hide this. I will call the sum totalFrequency and the running sum cumulativeFrequency, and rename the first loop's system2 to system. That is legal in C# because the two foreach scopes are siblings, and the compiler will flag any clash with an outer local. The comparison stays freq > 0 && r < cumulativeFrequency, so zero-weight systems are still skipped exactly as now.

In the need-picking method, _needCounter and _nextNeedSyringeCount are reset to 0 and incremented by one, so they are probably ints. Comparing them with 3f only promotes them to float for the check. Using 3 gives the same result for integer values, and the thresholds stay at three either way. I should still check the declarations so I don't silently change a float field's comparison semantics. The ordinary pick keeps Random.Range(0, highBound), which excludes the syringe slot at unlockedSystems.Count - 1. I will rename num2 to index. The no-repeat step still increments the index and wraps to 0 when it reaches highBound, so it never lands on the syringe slot.

I considered deeper restructuring, such as pulling the weighted pick into a shared helper or rewriting the loops with LINQ. Both would widen the review and risk subtle differences in ordering or allocation in a hot gameplay path. Renames, literal fixes and returning lockedSystems[index] directly in the locked-system picker keep every branch and bound identical.

Nothing outside this file should need to change, since no signature or public member changes. A test should fix the behaviour before and after. With a seeded Random, the weighted pick should return the same sequence and never return a zero-frequency system. The syringe system should be forced only after three ordinary picks while MutationManager allows mutation and a syringe is owned. cycleCount should rise once every fourth call. An ordinary pick should never return the previous need when more than one non-syringe system exists.